Several methods in the interface-description code pass values through throwaway local variables, such as a point lookup, element-to-node wrapping, child lists handed to the XML save, and the command-line path. These locals are assigned once and then passed on, which adds noise. Tidy them so the code reads directly, with no change in behavior: same tree, same XML output, same start folder.

Right now the copy loop over arbreUIElementsValides pulls each item into a local elt before adding it. ElementFrom stores the result of AutomationElement.FromPoint in a fully qualified local and then returns it. The desktop-tree loop creates elem and noeud only to add a new UiElement. Both XML save paths put elt.Child into enfants just to pass it to sauvegardeFilsDansXml. In the entry point, args[0] goes through chemin twice before Description.chemin is set. None of these locals is read again, so I can inline each one. Since the `using` for System.Windows.Automation evidently already resolves AutomationElement in the method signature, the short name is fine in the body. I am deliberately not changing the index loops to foreach or LINQ. That would be a bigger stylistic change than this cleanup needs.

Evaluation order is the same in every case: one call, one add, one append. The save still fills children before parent.AppendChild, which the comment there depends on. The args.Length guard around the path replacement stays. I see no edge cases beyond making sure elt.Child is still evaluated exactly once per node. For a test, I would check that the saved XML for a known tree is byte-identical before and after, and that a path argument with slashes still ends up in Description.chemin with backslashes.